When an exception that was never thrown is formatted for the reminder's error log, reading its TargetSite throws because TargetSite is null, so the message is lost. The message should still be built and logged, with Class and Assembly left empty when no target site exists.

This method builds a diagnostic string from an exception: message, method, declaring class, assembly, stack trace, then inner exceptions. The existing comment admits the weakness. TargetSite is null for an exception that was created but never thrown, so dereferencing TargetSite.DeclaringType throws a NullReferenceException. That sends the method into its catch, and the useful details are lost. The Method line is fine because concatenating null just gives an empty string. Class and Assembly are the lines that fail.

I'll guard each of those two appends with a null check on TargetSite and use string.Empty when it is null, so the output keeps its layout and the stack trace and inner exceptions still get appended. I'd rather not wrap the whole block in another try, since the fault is this one null. I'm not handling a null DeclaringType. A test should format a new, unthrown exception and check that the result contains the message with empty Class and Assembly lines.